Filling in launch settings crashes with a NullReferenceException when the Vitis workspace contains no platforms. This happens both for Xilinx apps that have no platform of their own and for external (imported) apps. Instead of crashing, launch settings should still be produced. The executable and CPU name should be set as usual, and the XSA file and first-stage boot loader should simply be left unset. Workspaces without platforms are possible, and a missing platform should not block a user from configuring a launch.

In XilinxApp's FillSettings, the domain comes from TryLookupPlatformForApp, falling back to Platforms.FirstOrDefault(). .FSBLDomain is then read directly on that result, so an empty platform list gives a null dereference. ExternalApp's FillSettings has the same problem. It looks the platform up by name, falls back to the first one, and then reads platform.XSAFile and platform.FSBLDomain with no null check. Existing comments in both places already describe the throw.

The code after each lookup already handles a missing domain. It checks `domain != null` and skips the boot loader setup, and in ExternalApp the XSA path is only assigned when XSAFile is non-null. So the smallest fix is to null-propagate the platform access with `?.FSBLDomain` and `platform?.XSAFile`. A null platform then flows into those existing branches, and nothing else needs restructuring. An early return is not right here: in ExternalApp, ProjectCPUName and ExecutableToLaunch are set after the XSA check and still have to be filled. The later `Path.GetFullPath(platform.XSAFile)` is reached only when the null-conditional check passed, so platform is non-null there. The comments describing the crash also need rewording to describe the new behaviour.

A test should build a workspace with zero platforms and run FillSettings for both app types. For XilinxApp it should confirm no exception and no boot loader set. For ExternalApp it should confirm ExecutableToLaunch and ProjectCPUName are populated while XSAFile and the boot loader stay unset. A case with a platform present but a null FSBLDomain or XSAFile is also worth pinning down.